Implementing pending rate files covers express tables and ground base rates, but the test never checks that a pending SmartPost master hub file is applied too. After an implement, hub lookups such as getHubDetail for hub 5379 should return the new hub data, not a stale cached entry. Otherwise SmartPost shipments keep routing with outdated hub details.

The implement test today rates once to load the express and ground tables into caches. It then writes a pending express table, a pending ground base rate file and a future surcharge table, runs implementRates, and asserts that two files are implemented. It also checks that the old ground ".txt.new" file is gone, that the ".fut" surcharge stays pending, and that the new rates show through. SmartPost hub data is not exercised at all. So nothing pins down that a pending smartpost_master_hub file gets picked up, or that the hub cache is cleared.

I am extending the same test rather than writing a separate one. The point is the shared implement pass: all pending files get applied together and every cache gets invalidated. First I read getHubDetail for 5379 before the implement and expect "SAMPLE HUB", so the old hub is actually in the cache. Then I write a ".txt.new" hub record for 5379 named "NEW HUB". The implemented-file count goes to three, and afterwards the lookup must return "NEW HUB". If the hub cache is not cleared, or the hub file is not among the files implemented, this fails. The field layout of the hub record needs checking against the real hub parser, probably with the same tilde-delimited order as the existing sample data. Its effective dates span 2026, so it should be in force on ShipDate.